The method that creates a contact history subject to a daily limit ignores the `_DailyLimit` argument. As soon as one matching history exists for that day it returns null. Callers asking for, say, three per day get only one. Histories should keep being created until the day's count reaches the limit.

Right now the method fetches the contact's histories of the given type and regarding text for the day, from `_StartTime.Date` up to the next midnight. It returns null whenever that list is non-empty. So `_DailyLimit` never affects the outcome, and the comment above the check even admits that one per day is the effective limit. The fix is to compare `histories.Count` against `_DailyLimit` with `>=`. A new history is then made while the day's count is below the limit, and null is returned once it is reached. Keeping the `histories != null` guard means a null lookup still leads to creation, as it does today. The comment needs rewriting to match.

Edge cases: a limit of 1 behaves exactly as before. A limit of 0 or less now returns null whenever the lookup gives a list, which is probably acceptable but I should check what callers pass. Null still means "skipped", so callers are unaffected. A test should create histories up to the limit on one day, confirm the next call returns null, and confirm that a different day starts counting afresh.